The doc comments on the guild tests each start with a bare code such as "H1", "H3", "H7" or "C7". These codes mean nothing to anyone reading the file. They point to some outside numbering that the file never explains, so a new contributor cannot use them to find anything. The comments already say in words what each test covers. I want the summaries to read as plain descriptions, with the stray prefixes gone and the wording otherwise unchanged. That keeps the test documentation self-explanatory and free of references that can go stale.

Every test in GuildTests carries an XML summary, and each one starts with a short code before the real description. The codes run H1 for CreatesAGuild, H2 for FindsAndJoinsAGuild, H3 twice for ApprovesAnApplication and PromotesKicksAndLeaves, and H4 through H10 for the settings, donation, task, boss, war, shard exchange and rune shop tests. The last test, ARuneDrawShortOfContributionOffersTheDonation, starts its summary with "C7 rule:". After the code, each summary says in plain words what the scenario does and what it asserts.

The problem is that these codes point at a numbering that nothing in the file defines. A reader sees "H7 Guild boss, choose" and cannot tell what H7 refers to or where to look it up. H3 and H7 each appear on two tests, so the codes do not even identify a test uniquely. The text after each code already carries everything useful, which leaves the code as noise that can only go stale.

The fix I want is to drop the prefix and change nothing else in each summary. Another option is to explain the scheme in a class-level comment, but that would keep an outside reference alive inside the test file, and the test names and descriptions already do the identifying job. A third option is to fold the code into the test method names, but that would change test identities that other tooling or filters might use, for no gain. Removing the prefix is the smallest change and keeps every summary's meaning.

The edge case is the rune-draw test. Its summary begins "C7 rule:", and with the code gone the word "rule" would be left dangling in lowercase. I will capitalise it to "Rule:" so the sentence still reads. The other summaries begin with their description once the code goes: "Enter the guild", "Find and apply", "Manage members", "Guild boss, choose" and so on. They need no further wording changes. The second lines of the summaries stay as they are, and I will not touch the method bodies, attributes or assertions.

Nothing else in this file needs to change with it. It is worth a quick search of the project for any doc or tool that matches on these prefixes in test comments. I am not assuming such a thing exists, only checking before I drop them. Probably the same codes appear in other test files as well, and if they do, those should get the same treatment so the convention stays consistent. That would be a separate edit.

This is a comment-only edit, so no new test is needed. The existing tests should compile and behave exactly as before, because summaries have no runtime effect. The one thing to verify is that the XML doc comments stay well formed, with each summary tag still opened and closed across its lines, so documentation generation produces no warnings.